The point-on-segment helpers give wrong answers. A point lying on a vertical segment is reported as off it, and so is the start point of any segment. The "near a segment" test compares slopes rather than measuring how far the point actually is from the segment. So points that are clearly close get rejected, particularly near the segment's start, and anything beside a vertical segment never counts. Collision and hit checks that rely on these helpers should behave by real geometric distance, whatever the segment's orientation.

Both IsPointOnLine and IsPointNearLine currently bail out with false whenever b.X equals a.X or p.X equals a.X. After that they compare the slope from a to b with the slope from a to p. That rejects every point on a vertical segment and every point sharing the start's X, including a itself. In the near test, the slope difference also isn't a distance. A point very close to a, like (0.01, 0.02) on the segment from (0,0) to (10,10), has a wildly different slope and fails a 0.1 threshold. Slope difference also shrinks or grows with distance from a in a way that has nothing to do with closeness to the segment.

For IsPointOnLine I keep the exact slope approach and only fix the early return. The bounding-box check before it has already passed, so a vertical segment contains every point that gets this far. If the segment isn't vertical, a point with a's X is on it only when its Y equals a.Y as well. For IsPointNearLine I replace the slope comparison with the perpendicular distance from the line through a and b: the cross product divided by the segment length. When the segment has zero length, I fall back to Vector2.Distance to a. The box check also has to grow by threshold on each side. Without that, a point just beside a vertical or horizontal segment is cut off before the distance is ever measured. With the expanded box plus line distance, the ends behave roughly like square caps, which is acceptable here.

Tests should pin down a few cases. For IsPointOnLine: a point on a vertical segment and the start point of a diagonal are both accepted, and an off-line point sharing a's X is rejected. For IsPointNearLine: a point half a unit beside a vertical segment is accepted, the near-start diagonal case is accepted, and a point clearly off the diagonal is rejected.